The package import in DalsaTix.Core.ImportExport has several faults. When one navigation menu matches a same-named menu in another category, every later menu in the same SPA import is also kept from updating its stored record. A menu that arrives without an Id gets its new GUID written onto the stored identity instead of the incoming one. A package without document templates fails instead of being skipped. Miscellaneous assets are built but never reach the save step, so they are silently lost. Each menu should be judged on its own, templates should be optional, and matching assets should be saved.

In the navigation menu loop, when a same-named menu already exists under a different category, the code adds the incoming menu as a new one and then sets `overwrite` to false. That stops the update that follows for SPA imports, which is correct for this menu. But `overwrite` is a method parameter, so the false value stays for every later menu in the loop. After the first cross-category match, every following SPA menu skips its update even though it should have been overwritten. I will copy the parameter into a local `overwriteMenu` right after the stored menu is fetched in each iteration, clear only that local, and test it in the update condition. Then the flag is reset for each menu. I could instead restore `overwrite` at the end of the iteration, but that breaks silently if a `continue` or an exception path is added later. A per-iteration local has no such risk.

Inside the update branch, the GUID handling runs in the wrong order. The code points `navigation` at `menu` and replaces its Identity with `idOrName`, and only then checks `menu.Identity.Id` for emptiness. At that point `menu.Identity` is the same object as `idOrName`, so a missing Id is checked on the stored identity and the new GUID is written into it, while the incoming menu's own identity stays empty. I will move the empty-Id check and GUID generation ahead of the identity swap. The GUID then lands on the incoming identity, `idToUpdateWith` carries it to `UpdateNavigationMenu`, and `idOrName` is left unchanged when it becomes the record's identity. If the incoming menu already has an Id, nothing changes. I should check whether code after `UpdateNavigationMenu` expects `idOrName.Id` to hold the new GUID. Probably nothing does, but it needs a look.

In the document template import, `templates.FirstOrDefault` runs before the null check that comes later, so a null dictionary throws instead of being skipped. I will use an empty dictionary in its place for that lookup. `FirstOrDefault` on an empty set gives a default `KeyValuePair` whose `Value` is null. The existing `templatesInfoXml.Value != null` guard then skips reading the info XML, and the later null check works as intended. I prefer this to an early return because the rest of the method may still need to run with `templatesInfo` left null.

In the miscellaneous asset loop, each matching entry builds an `Asset` with its name, type, and possibly a category taken from a matching image, and then drops it. `tempAssets` is never filled, so `SaveAsserts` gets an empty collection. I will add the asset to `tempAssets` once its fields are set, inside the same `isSpaPackage`/`assets` filter, so only the entries that passed the filter are saved. I should confirm that `tempAssets` is created before the loop and is not null.

I will also update the nearby comments so they describe the new behavior, since they currently explain the faults.

Tests should cover the following. First, an SPA import with two menus, where the first matches a stored menu in another category and the second matches one in the same category: the first should be added as new, and the second should still be updated. Second, an incoming menu with no Id: the update should receive a freshly generated id, and the stored identity object should not be changed by that step. Third, a template import with a null dictionary should finish without an exception. Fourth, a package with miscellaneous asset entries should pass them to `SaveAsserts`, and for SPA packages it should pass only those that match the provided asset names.